The switch in GameEngine that fires a special cube's power branches on bare integers 1 through 7. A reader has to guess which number means the 3×3 bomb, the row or column rocket, the cross, the colour-matching superpower, the 5×5 bomb or the clear-everything bomb, and only a few cases carry a Chinese comment. I want each case to say which special cube it handles, so the code is readable and doesn't silently drift from the rest of the project. Gameplay must stay exactly the same.

Today the switch on `type` uses magic numbers. From the bodies I can tell what each one does. Case 1 sets FruitScore to 800, plays SE 42 and clears a 3×3 area around xCo/yCo. Case 2 calls InvokeRowPowerAt and case 3 calls InvokeColumPowerAt. Case 4 is empty. Case 5 picks a random cube type for the same-type bomb. Case 6 is the 5×5 version of the bomb. Case 7 loops over allCubes. The only clue to intent is the body itself or a comment like 竖条 or 超级炸弹.

The project already has a SpecialCubeType enum, and I'll use it: BOMB_ONCE, ROCKET_ROW, ROCKET_COL, ROCKET_CROSS, SUPERPOWER, BOMB_FIVE and DESTROY_ALL. I'll cast each member to int in the case labels rather than change `type` to the enum. Changing the parameter type would ripple into every caller and into whatever stores the type on the cube, which is a much bigger edit than this readability fix needs. I'll keep the existing Chinese comments, since they still add context.

The main risk is the values. The casts only keep behaviour if each enum member's underlying value really equals the number it replaces: BOMB_ONCE is 1 and so on up to DESTROY_ALL as 7. I still need to look at the enum declaration to confirm there is no implicit 0-based shift or reordering. If there were, the compiler would accept it and the powers would just swap. Duplicate values would also show up as duplicate case labels at compile time. A test should pin each enum member to its integer. Ideally it would also trigger each power and check its effect, for example that a row rocket clears only its row.